Budget amounts in the financial budget screen lose precision. When a user types a monthly value such as 345,678.91 and applies the filter, the twelve months it seeds come out slightly off. Stored values also lose cents when they are loaded into the line grid and saved again, so the stored amount drifts from what was entered. The month totals can lose cents on large budgets too. Amounts need to survive typing, saving, reloading and re-saving without change, so that a reloaded and re-saved line writes back exactly what was stored.

Right now the line object holds the twelve month fields (Janeiro through Dezembro) as float, and so does the computed Total and ObtemValorMes. The typed row's valor_orcado column is declared as float as well. In the form, each loaded detail row is cast with (float) into the matching month. When there are no stored rows, calcEditValorOrcado.Value is cast to float and assigned to all twelve months. A float keeps only about seven significant digits. A value like 345678.91 has eight, so it rounds the moment it passes through any of these paths. It then goes back to the database as the rounded number. The comment on Total already admits that summing floats can lose cents.

I thought about decimal, because it would be the textbook type for money. But the data table column and its strongly typed accessor are the real boundary, and I'm moving those to double. Keeping the line model on the same type means the form copies values across with no cast at all, and each month takes r.valor_orcado directly. Double carries about fifteen significant digits, which is plenty for budget amounts at cent precision. The seeding path still needs an explicit (double) conversion, because calcEditValorOrcado.Value is decimal. Going through double instead of float keeps the typed value intact for realistic amounts. Total becomes a sum of doubles, so its comment about lost cents no longer applies.

Other things have to line up with this. The month properties, Total and ObtemValorMes move to double. The dataset column and the valor_orcado accessor move to double. I still need to check other callers of ObtemValorMes or the month properties, which probably assign the result to a float or do float arithmetic, and grid column formats that might assume float. The -1 sentinel in ObtemValorMes stays ambiguous with a real -1 budget. That is out of scope here, but I'll update its comment so it no longer mentions float.

The test should seed with 345678.91 rather than a round 1000, because 1000 is exact in float and hides the bug. It needs to check that all twelve stored months read back as exactly 345678.91 as a double. Then it should reopen the record, filter and save again, and confirm that all twelve rows in detalhe_orcamento_financeiro still equal 345678.91. That second check pins down the load path as well as the seed path.